The test seeds hand-fill things a fresh database lacks. They give assets a blank Outof_Date and pre-create the year's running-number row. That hides whether the disposal and numbering forms cope with real data: a null Outof_Date and no running-number row. Tests should seed only what users would have.

This seed clears the TD- assets and inserts two of them. Each gets a single-space Outof_Date beside blank Outof_Remark and Outof_User, and then RunNumbers("2570") is called. That helper inserts an AssetRunNo2 row for the year if none exists and sets every counter to isnull(...,1). Together these stand in for conditions the forms probably never checked for. An undisposed asset on a real database has a null Outof_Date, not ' '. A new budget year has no running-number row until something creates one. Because the tests supply both, they cannot catch a form that filters on Outof_Date=' ' or fails on a missing or null counter.

So I drop Outof_Date from the insert and drop the RunNumbers call here. I do the same in the other seeds that use either one, including the Meterial_RunNo row, and delete the helper. The blank remark and user columns stay as they are. I still need to check that the forms treat a null Outof_Date as "not disposed" and create or start the running-number row themselves; that work is outside this file. The sale test should then pin down that both seeded assets can be picked and sold, and that a document number comes out even with no prior running-number row.